Reading or writing the current user's own (non-global) preference means passing the global flag as false every time. Callers, including the new accounting and stock code, would like to get or set a user preference by giving just the client and the preference name, without the noise.

Today glGetUserPreference takes oClientInfo, sPreference and a required bGlobal, followed by optional bDivisionNr and lDefault. From their names, gsGetUserPreference and gbSetUserPreference probably follow the same pattern. Every caller that wants the current user's own value has to spell out false for bGlobal. I want short forms that take only the client and the preference name, plus the value when setting, and forward to the full versions with bGlobal set to false.

I am adding these as separate expression-bodied overloads. Giving bGlobal a default instead would mean reordering parameters or making it optional ahead of the existing optionals, and that could change how current positional calls bind. The risk is ambiguity. A getter call with three arguments (client, name, Boolean) still resolves to the full signature, because the new getter overloads take only two. For the setter, a fourth argument picks the full signature. The existing signatures stay unchanged. A test should check that each short form returns exactly what the long form does with bGlobal set to false, and that a setter call with the short form is read back the same way.